In Clickable2's update logic, the colour-animation code uses an opaque single-letter variable `j` for the blend factor in both the click and hover branches. That makes the easing and hover tint harder to read and maintain. Rename it to something descriptive and drop the redundant hover alias. Behaviour must stay exactly the same.

Right now the click branch computes a clamped progress value into `j`. It checks `j == 1` to decide whether the animation is done, then reshapes `j` through a sine-based overshoot curve. That curve uses `Mathf.PI - Mathf.Asin(1 / overshoot)` and scales by `overshoot`. Finally it passes `j` to `Color.LerpUnclamped` between `colorDefault.Value` and `colorClicked`. The hover branch just copies `hoverT` into another local `j` and lerps at half strength. The name tells a reader nothing, and the same name means different things in the two branches.

I'll call the click value `blend`, since it is the lerp weight for `bgInner.color`. In the hover branch I'll use `hoverT * 0.5f` directly instead of making a second alias. The order stays the same: `done` must still be read from the clamped progress before the overshoot reshaping, or completion detection breaks. This is a pure rename and stays inside the method, so nothing else needs to change. A quick check that click and hover colours and the done transition behave as before is enough.